In AiCarCollision.DoCarCollision, the local variable holding the normalized vector from the collidee to this car is named as though it were a collision point. That misleads anyone reading or tuning the collision response. It should be named for what it holds, a direction, with no change in behaviour.

DoCarCollision computes (car.position - collidee.position).normalized. The comment above it already says this is the direction from the collidee towards this car, in world space. Yet the variable is called collisionPoint, which suggests a contact position. The value is then dotted with transform.right and transform.forward to get collisionDirKartRight and collisionDirKartFwd, which are direction components. The mismatch makes the impact split harder to follow.

I rename it to collisionDir. That matches the comment and the existing collisionDirKart* names, and it is plainer than something like a "normal". The variable is a local, so only its declaration and its two uses in the Dot calls inside this method change. Nothing outside the method can refer to it. The arithmetic stays the same, so any test of collision outcomes should give identical speed differences before and after.